Update checks have two problems. The update service endpoint is hardcoded in the client, so it cannot be pointed at another update server without rebuilding. A proxy that needs authentication is reported only at event-log severity, so the user probably never learns why the check failed. Make the endpoint configurable and report proxy authentication failures with normal severity.

Today `GetChannel` builds its `EndpointAddress` from a fixed literal URL. The binding config can be overridden by a `BasicHttpBinding_IUpdateService` entry in the exe config, but the address cannot. I'll take the address from `ApplicationSettings.UpdateServiceUrl` instead. That way a deployment can redirect the client while the binding logic, including forcing the security mode to Transport, stays as it is. I still need to check that this setting exists and that its default keeps today's address, so that installs which don't set it behave the same. A test should confirm the channel uses the configured URL.

In the error callback, a 407 response (`ProxyAuthenticationRequired`) currently raises an `UpdateException` with `ErrorSeverity.Eventlog`. The same codebase is moving from `Eventlog` and `Standard` to `ErrorSeverity.Normal` in other exception types, so I'll use `Normal` here too and keep the message, the source ID "E2A0" and the inner exception. Other failures still go through the generic `UpdateErrorEventArgs(ex)` path. `_searching` is reset on both branches. A test should check the severity of the 407 case.